A doober can only be flown by the doober effect once. The first controller attaches a control lock to it, and that lock is never released, so every later attempt to fly the same doober is ignored. Reused doobers should be movable again after each flight finishes.

In CheckControl, a controller takes a doober only when it has no EffectsDooberItControlNode, and then attaches one pointing to itself. Nothing ever removes that node. The comment even says a doober is moved at most once. Any pooled or reused doober therefore stays locked to its first controller forever. I want the lock held only for the length of one flight, so the fix is to release it at the end of the flight coroutine. The release has to run on both branches: after a normal flight, and after the "Target position and starting position are the same!" rejection. That puts it after the if/else and before the final yield.

I destroy the node only if its controller is this, so one controller can never strip another's lock. The comment in CheckControl also needs rewording. I should still check whether controlNode is read after the flight, since it will then point to a destroyed component. A test should fly the same doober twice with two controllers in sequence, and check that both flights move it.